When a thread started from a call takes over that call's context and stores its own value through ObjectWrapper, the parent call's value changes as well. Each thread or flow should keep its own value, so a child cannot overwrite what the caller sees.

Right now ObjectWrapper.Set looks up the wrapper already stored in CallContext under CustomDataKey. If one exists, Set swaps its Data in place and stores that same wrapper again. A child thread that inherited the call context probably holds a reference to the same wrapper object. So when the child calls Set, the parent's Get returns the child's value. The old comment even presents this shared visibility as intended. I'll make Set build a new ObjectWrapper(data) on every call. Each Set then replaces the context entry, not the shared object, and a copy someone else inherited stays untouched. Any caller that counted on in-place mutation reaching other holders loses that. I still need to check whether anything depends on it, and the comment has to be rewritten either way.

The test should set "apel" on the test thread. It then starts a thread that calls Set("fir"), joins it, and asserts that Get still returns "apel". It clears in a finally block so the value does not leak into other tests.